The trigger handlers in the perspective zone component name their CharacterProspective local `last`. That suggests a cached previous value when it is simply the component on the collider that entered or left. Rename it so the code reads honestly, with no change in behaviour.

OnTriggerEnter2D and OnTriggerExit2D each fetch the CharacterProspective on the colliding object into a local called `last`. Nothing is remembered between calls. The local is simply the current collider's component. On enter it is paused, and if SizeValue is above zero the handler scales either its Target or the collider's own transform to BaseSize times SizeValue, keeping the sign of x. On exit it is unpaused. The name `last` suggests tracking state across triggers, which invites wrong edits later, so I will call it `prospective` to match its type.

This is purely a rename inside two methods. The null checks, the Paused toggling, the Target fallback and the scale arithmetic all stay as they are. I considered lifting the repeated GetComponent into a helper but left it out to keep this a pure rename. Similar misleading local names elsewhere in the project are getting the same treatment. No new test is needed, and the existing trigger behaviour should be unaffected.